The route board shows the wrong thing. It shows the time of the route's latest result from the web API, formatted as a game clock. Players expect to see their own best time on that route, and only once the API has confirmed the route's result. A failed lookup should still show its error. When the player has no best time on the route, the board should show nothing.

Today StartLoad awaits LoadRouteAsync(board.RouteId) and builds the BoardMessageHolder right away. It sets the message from loaded.At passed through FormatGameClock, or from the error, or an empty string from StringPool.jj(). It then enqueues holder.Apply. That At value is the time of the latest result, not the player's best, so the board shows a meaningless clock. I want the Ok result to act only as confirmation. The text should then come from st.Bests keyed by board.RouteId, formatted as a duration from milliseconds with FormatDuration. If the route has no entry, the text is the empty string.

st.Bests is player state, and the await may resume off the main thread. So I choose the message inside the lambda I hand to _mainThread.Enqueue instead of reading Bests after the await. The same goes for deciding between the error and the empty text. A test should pin down three cases: Ok with a best gives a duration, Ok with no best gives an empty string, and a failed or null result gives the error or an empty string.